The CroppedBitmap method that lays out a label for printing is hard to follow. Its local names don't say what each object is. The viewbox that stretches the designed canvas to label size is called viewbox1. The white page canvas it sits on is canvas1. A bare viewbox is the outer wrapper that only gets rendered. Readers confuse the inner and outer viewboxes, and the comments use the same unclear names. I want the names, and the comments that mention them, to describe each object's role. Rendering must stay identical, and the sibling printer classes with the same method should read the same way.

CroppedBitmap builds three nested pieces. The first is viewbox1, with StretchDirection.Both and Stretch.Fill. It takes the caller's designed canvas as its child and is sized to widthDots − spacew by heightDots − spaceh. Next is canvas1, a white canvas that acts as the printable page. For the unrotated and Rotate180 directions it is at least PrintMaxWidth wide and heightDots tall. For the 90-degree directions it is widthDots wide and vHeight tall. viewbox1 is placed on canvas1 through Canvas.Left and Canvas.Top. Finally, canvas1 goes into a third object, just named viewbox, which is sized to match canvas1 exactly and passed to DesignerCanvas.CreateBitmap.

The naming is backwards from what a reader expects. The object called plainly "viewbox" is the least interesting one, a pass-through wrapper that adds no scaling. The one doing the real work carries a "1" suffix, as does the page canvas. The positioning comments, such as the one saying canvas1.Height − viewbox1.Height equals spaceh, only make sense once you have worked out which object is which. I want the inner, stretching viewbox to be simply viewbox, since it is the one every offset refers to. The page canvas becomes pageCanvas and the outer wrapper becomes pageViewbox. That way the two page-level objects read as a pair, and the label viewbox reads as the thing placed on the page.

I am deliberately not restructuring anything else, even though the code invites it. The Left/Top assignments are repeated across branches, and the two sizing lines for the viewbox are duplicated in both outer branches. Folding those together or extracting helpers would make a pure-rename change hard to review. This pass should be mechanical so it can be checked by eye. The parameter named canvas keeps its name; it is the designed label canvas, and the name is already accurate once canvas1 is gone.

The one trap is the name collision. viewbox already exists as the outer wrapper, and I am giving that name to what is currently viewbox1. A naive find-and-replace of viewbox1 to viewbox would produce two declarations of the same name, or silently merge references. I need to rename the outer viewbox to pageViewbox first, then canvas1 to pageCanvas, and only then viewbox1 to viewbox. After that I check the final lines: pageCanvas.Children.Add(viewbox), pageViewbox.Child = pageCanvas, the width and height copied from pageCanvas, and CreateBitmap called on pageViewbox. The comments that name canvas1 or viewbox1 must be updated too, or they will point at identifiers that no longer exist.

The same method exists in the other printer classes with the same three-object structure, each with slightly different offsets and comments. They get the same renaming so the family stays parallel and a reader moving between them sees identical names for identical roles. In each one I will keep every offset expression and branch condition exactly as it is. That includes the strict "> 0" comparisons and the spacew / 4 and spaceh / 2 terms, whose exact placement is what the comments explain.

Since behaviour must not change, a test should render CroppedBitmap for each PrintDirection and compare the result pixel-for-pixel with the output from before the rename. It should cover label widths above, equal to and below PrintMaxWidth in the unrotated cases, and heights on either side of PrintMaxWidth in the rotated ones. The exact-equal width case matters because it falls into the else branch under the strict comparison. Bitmap dimensions should match too, since pageViewbox is sized to pageCanvas.